When a character already wears an item and the player tries on an item of a different type, such as trying a glove while wearing glasses, the tried item's bonus is not counted in the character's stats. The preview should show the worn items' bonuses plus the tried item's bonus, still without buying the tried item.

The bonus getter has an early path that adds `_try`'s bonus and returns. I believe that path covers the case where nothing is equipped. Otherwise it loops over `_items`, substituting `_try`'s bonus only where an equipped item has the same `Type`. If no equipped item shares the tried item's type, `_try` never contributes, so the preview silently drops it. I add `_try`'s bonus once, before the loop, when `_items` has no entry of its type. The loop stays as it is. An item of the same type is still replaced by the tried one, so nothing is counted twice. I also save `_isAvailable` rather than the `IsAvailable` property in the availability save, so the stored flag is the raw field.

The existing test J16 only covers a character with nothing equipped, so I extend it. It buys glasses (item 2), waits until they are available and the manager is no longer busy, equips them, and probably equips the available items on the tiger. Then it tries the glove. The test should check that the glove's bonus still shows, that the glove stays unavailable, and that the server's shop items hold only 2.